The summary comment on DICOMFilterModel reads "DICOM presentation state is available," which tells a reader nothing about what the class does. It should say that the model takes the edge enhancement and harmonization settings from a DICOM presentation state. Separately, the harmonization block uses a cryptic local variable name that is hard to follow. This is a readability cleanup only, and behaviour must not change.

The class summary is a stray sentence, probably left over from an earlier edit, and it does not describe the type. From the body I can see what it actually does. It derives from SpatialEnhancementModel and reads the presentation state's settings. When piim.Harmonization is non-null, it sets FilterType to HARMONIZATION on a convolution target and copies Gain, Factor (as ConvolutionFactor), Offset cast to float, and KernelSize. The target is either a separate model, when edge enhancement is present, or the model itself. So the doc should name edge enhancement and harmonization from a DICOM presentation state. I am keeping it to one sentence and not restating the branching, because the inline comment in the method already explains that.

In the same block, the local "har" is terse and sits next to other short names like piim. I am renaming it to "harmonization". I will not rename the Harmonization type or the piim property, because their names reach beyond this method. The rename is purely local: the null check, the float cast on Offset, and the choice between a separate convolution model and this all stay the same. There is no new behaviour to test. Existing tests that check the harmonization fields are copied, and that a null Harmonization leaves the model untouched, should pass without change. The only check needed is a clean build.